The userCategory lookups, by userCategoryID and by labelName, do not reliably find their rows. The "?" value is named "0", which does not match the placeholder's position, which counts from 1. Both lookups should return the matching category again, in line with the rest of the data layer.

Both queries here use a single "?" placeholder and bind the value under the name "0". The shared ExecuteQuery helper and the other data classes are moving to names that give the placeholder's position from left to right, starting at "1". So under that reading "0" names no placeholder at all. With the SQLite provider set up as it is now, the value then probably never binds and the where clause compares against null. The id lookup would fall to its "returns 0" path, and the label lookup would hand back an empty UserCategory.

I rename both to "1" rather than switching to unnamed parameters or editing the SQL text. That keeps this file consistent with ExecuteQuery's (i + 1) naming and with every other caller. The no-match and multiple-match behaviour described in the comments stays as it is. A test should insert a category and check that looking it up by its userCategoryID and by its labelName both return that row, not the defaults.